The component wrappers are full of redundant casts. Examples are engine calls cast to IEngineState, null arguments cast to IContainer or string, and literals cast to their own type. They make the code noisy and harder to read. The wanted outcome is the same behaviour with these casts cleaned out across the components.

In this file the constructor casts obj to IEngineState before calling SetProductCode and SetBuildNumber. The SyncRoot getter does the same before calling GetSyncRoot. The setter right beside it already calls obj.SetSyncRoot directly, which suggests the interface cast is not needed to reach these members. If obj's declared type exposes these methods, the cast is just noise and can go. I should still check that StatementCharge does not implement IEngineState explicitly, because then the cast would be required.

The same cleanup applies to the sibling components: Invoice, Purchaseorder, Creditmemo, Salesreceipt, Customer and the server class. There the work includes null casts in chained constructors, literal casts in default setters, the ListenerState cast on IsListening, and the string cast in DefaultValue(null). Dropping the null casts must not make constructor overloads or the DefaultValue attribute ambiguous. A build settles that. The tests should check that construction still succeeds and that SyncRoot still returns and replaces the engine's lock object.